Disposing the watcher while it is running leaves the background worker thread alive, and the worker then waits on a stop event that has just been closed. The change-notification handle is also released twice. Dispose should cleanly stop a running watcher, and the handle should be released exactly once.

Right now Dispose(bool) only closes _waitStop. It never signals or joins the worker thread, and the comment says so. If a caller disposes without calling Stop first, the worker keeps looping over its events array, and one of those events is a handle that has just been closed. Separately, when the loop ends normally, the worker calls NativeMethods.FindCloseChangeNotification on events[1].SafeWaitHandle. The SafeWaitHandle still thinks it owns that handle, so it will probably close it again later during its own cleanup or finalization. That double release can hit an unrelated, reused handle.

I'll mark the handle invalid right after FindCloseChangeNotification so the SafeWaitHandle won't release it again. This path only runs when the loop exits normally, and the existing comment already notes that an exception skips it. In Dispose, when disposing and _workerThread is alive, I'll call Stop() before closing _waitStop. That way the existing stop path does the signalling, and no separate shutdown logic is needed. The finalizer path, where disposing is false, doesn't touch other managed objects. Tests should check two things. First, that disposing a running watcher leaves the thread not alive. Second, that disposing after Stop, or disposing twice, doesn't throw. I still need to confirm that Stop joins the thread and works when called late.